When the filter editor saves several filters at once, any text or replacement containing a comma is split apart. The remaining values then shift into the wrong rows and the data gets corrupted. Filter text and replacement values must round-trip exactly, commas and percent signs included.

The callback handler takes `e.Parameters[1]` through `[5]` as parallel comma-joined lists and splits each one on ','. A comma inside a filter's text or replacement therefore produces extra elements. The loop over `filterIds` then pairs ids with the wrong strings, or the arrays fall out of step. Free-form text can contain commas; ids, regexp flags and modes cannot. So I keep the plain split on the structural delimiter and percent-decode each element of the texts and replaces with `Uri.UnescapeDataString` after splitting. The client side has to percent-encode those values, at least ',' as %2C and '%' as %25. That client-side code still needs a look. I apply the same convention to the other command handlers that carry names, titles, URLs and codes, so the encoding stays consistent.

The alternatives are a different separator or JSON. A separator only moves the collision to another character, and JSON would mean reworking every caller. Decoding after the split leaves the comma split itself unchanged. One behaviour change to watch: existing plain values that contain a literal '%' followed by hex digits will now be decoded. A test should save a text like "a,b%c" with its replacement and check that it comes back unchanged and lines up with the correct id.